The background loop that checks the PLC connection about every 5 to 10 seconds stops permanently if anything inside one pass throws. After that the station never notices a lost PLC link. Any failure should be logged, the PLC treated as disconnected, and checking continued.

Right now the monitoring thread runs a `while (true)` loop. It sleeps for `sleepTime`, which is whatever was set beforehand on the first pass and fixed at 5000 ms afterwards. It then probes the PLC, and if `isState` is still false it calls `isPLCStateChange(false)`. Nothing inside the loop catches exceptions. Any failure in the probe, or in the state-change callback, escapes the loop and probably ends the thread silently. From then on the connection status freezes at its last value.

I'll wrap the whole body of one pass in a try/catch inside the loop, not around the loop. That way a single bad pass is contained and the next iteration still runs. In the catch I log with `Log.GetIns().WriteErrorLog(ex)`. I also force `sleepTime` to 5000, because an early throw may skip the point where it is normally reset, and without that a bad first pass could keep an odd delay. Then I report `isPLCStateChange(false)`, since a failed check means the state is unknown and should be shown as disconnected. One edge case remains: if `isPLCStateChange` itself throws inside the catch, that exception still escapes, so that call needs a look. A test should make the probe throw, then confirm the error is logged, the state goes to disconnected, and the loop keeps running on later passes.